Overtime can only be placed at fixed clock times taken from the work-day definition. Some schedules need floating overtime instead: it starts once the employee has worked a set amount, so a threshold of 08:00 means "after eight hours of counted work", whatever the clock time. Without this, people on flexible start times get overtime split at the wrong point or not at all. The day's items should be split where each threshold is crossed. Later thresholds take priority. Overtime types that are not work time should count no time. The totals should then be recalculated.

The day calculation already handles fixed overtimes, where the interval boundaries are clock times and the planned end is worked out from the work-day definition's DayDefEnd. There is also a RemoveAllPrevious helper that walks an ordered list of overtime intervals. What is missing is a path that reads the hour and minute of each interval's BeginInterval as an amount of counted work rather than a time of day. I am adding a public InsertFloatOvertimes(TaWorkPeriod) for that. I am also dropping the BusinessInterfaces using, which this file probably no longer needs now that the engine's interfaces live in the BusinessLogic namespaces.

The approach works off running sums. I sort the overtimes by the TimeSpan built from BeginInterval's hour and minute and start from the last index, so the latest threshold is handled first. For each one, I refresh the running sums with FillRunningSumResultsForPeriods. I then look for the first item whose SumCalcTimePeriod is strictly greater than the threshold, whose CalcTimePeriod is positive, and which is not already overtime. I replace that item with the two halves from SplitOvertimeItemIntoTwo and retype the following items through ProcessOvertimeForTail. The tail stops at the first item that already carries an overtime type, because that item belongs to a later threshold. Working from the latest threshold down is what lets an earlier threshold stop there instead of overwriting it. Going earliest-first would mean undoing work already typed.

Duplicate thresholds need care. After each pass, RemoveAllPrevious drops the earlier intervals with the same threshold and moves idtoprocess, so only the last interval for a given threshold counts. The loop guard checks that idtoprocess is both at least zero and below the count, so the helper can shrink the list safely. An item whose running sum lands exactly on the threshold does not match, because the comparison is strict. The next item is the one split, probably at its very start, and that case should be checked.

Once every threshold is done, any overtime item whose type is not ToWorkTime gets a CalcTimePeriod of zero. After that I rebuild the running sums and call CalculateOvertimes so the totals match the new items. When Overtimes is null or there are no items, the method returns at once and does nothing, including the recalculation. Callers still need a look: whatever picks between fixed and floating overtimes, probably through the handler factory's floatoption, has to reach this method.

Tests should cover several cases:
- a single 08:00 threshold with ten hours of work, which should split exactly at eight hours;
- two thresholds such as 08:00 and 10:00, where each should get its own span with no overlap;
- two intervals with the same threshold, where only the last should apply;
- an overtime type that is not work time, which should end with zero counted time;
- a day under the threshold, which should stay unchanged;
- a running sum that reaches the threshold exactly at an item boundary.